The kozijn geometry code no longer builds against the current geometry library, whose enum values for section types were renamed. The collective-sheet ("verzamelblad") build still asks for the old collective and detail section types. Everything should use the library's current names while behaving exactly as before. The collective sheet must still always have a detail section at index 0, and the completion event must still hand that section over. The CAD codes of the shape-fixed 2.5D and 3D definitions must also stay consistent with each other.

In this part of the collective build I generate a new DefinitieGuid and make two shape-fixed models from geo.Model2D5 and geo.Model3D. Both get their CAD code from sessie.Kozijn.BepaalCadcode with the collective section type and that same guid. Further down, I insert the total component's model at index 0. If there is no total component, I insert an empty DhGe2DModel built on the detail section's base plane and named "verzamelblad". When everything is done, MaakGeometrieCompleted fires with mGeometrieCompleet.Snedes looked up by the detail type. All of this is written against SnedeType.Verzamel and SnedeType.Detail. The library now names these Verzamelblad and SnedeNaarAchter, so those references probably no longer resolve.

The fix is a straight rename, with no new mapping layer. The surrounding files move the same way: SnedeType.Achter becomes AchterAanzicht, DhGe3DModelType.VormVrij becomes ModelType2D5, and DimensieType.DRIELOOD with GebruikerSmaakType.Isometrie become Dimensie3D with Presentatie. So this is one library-wide change, and a local alias would only hide it. I keep the semantics exactly as they are. The collective CAD code now comes from Verzamelblad, and the detail section becomes SnedeNaarAchter everywhere.

The risky spot is how the insert and the lookup agree. The Snedes indexer apparently returns null when no section of that type exists; GeometrieSamenVoegen relies on that with its doel == null check. If the empty "verzamelblad" section used one type and the event lookup used another, nothing would fail to compile. DhKozijnGeometrie would just quietly receive null. So the plane passed to SnedeNaarBasisVlak, the indexer key in the event, and the explanatory comment must all name SnedeNaarAchter. The cache's dummy geometry in the other file makes its empty detail section with the same type, which keeps the cached lookups consistent. The 2.5D and 3D models must also keep sharing both the guid and the section type, so their CAD codes stay paired.

A test should build a kozijn without a total component. It should check that the completion event carries a non-null section named "verzamelblad" at index 0. A second case with a total component should check that the event section is still found. The test should also assert that the 2.5D and 3D shape-fixed definitions end up with the same CAD code.